The photo gallery in the consultation step does not work with the app's shared settings. Its auto-scroll, caption and image-size toggles, its flip interval and its delayed restart of flipping all read and write a bare Settings object. They should use the app-wide settings that the rest of the app, including the photo flipper adapter, now relies on. The gallery's options button also points at a menu resource name that is no longer current. The goal is a gallery whose toggles and options menu behave as before and stay in step with the app's stored preferences.

This class drives the photo flipper of a consultation step. ToggleAutoScroll flips AnimatePhotos and then starts or stops PhotoFlipper. ToggleImageCaption flips ShowImageCaption and passes the new value to the PhotoFlipperAdapter. ToogleImageSize increments ImageSize and wraps it to 0 once it goes above 2. UpdateImageSize maps that value onto the IMAGESIZE_ constants. The setup code sets the flip interval from AnimationDelaySecs times 1000, and UpdatePhotoFlipping restarts flipping after the same delay through a Handler. All of these go through an unqualified Settings.

The settings now live on App, as App.Settings. The new PhotoFlipperAdapter already reads App.Settings.ShowImageCaption in its constructor, so the gallery and its adapter need to work against the same object. If this class keeps using its own Settings reference, it probably fails to build, or at best toggles a value the adapter never sees. A caption toggled off here could then reappear the next time an adapter is created.

I could add a local Settings property that forwards to App.Settings, or a using alias, and leave the call sites alone. I prefer to qualify every use as App.Settings. Each use is a short read or write, and spelling out the owner makes it plain that this is shared app state, not something local to the step. It also matches how the adapter refers to it, so a search for App.Settings finds every consumer.

The behaviour must not change otherwise. ImageSize still cycles 0, 1, 2 and back to 0, which lines up with the adapter's ImageSizes enum of Small, Medium and Large. The caption toggle still forwards to the adapter, and the adapter combines the value with its own AllowCaption, so pages that edit captions elsewhere stay caption-free. The other paths also keep their conditions: the branch after removing a photo still restarts flipping only when AnimatePhotos is true, and UpdatePhotoFlipping still stops flipping when it is disabled. The options button should open Resource.Menu.ConsultStepMenu in place of the old consult_photoflipper_options id. I still need to check that this menu resource exists and that its item ids match what this class handles in its menu-click code. Other adapters are moving to renamed menu and view ids too, so the resource files need a look as a whole.

A test should check several things. Toggling auto-scroll inverts App.Settings.AnimatePhotos and starts or stops the flipper to match. Calling ToogleImageSize three times returns App.Settings.ImageSize to its starting value. Toggling captions updates App.Settings.ShowImageCaption, and an adapter created afterwards starts with the same caption state. The flip interval follows App.Settings.AnimationDelaySecs in milliseconds.